The enemy AI condition helpers are harder to read than they need to be. They use one-letter temporaries such as `t` for the player's predicted position and `d` for a distance used only once. They also cast the caster and the player to `IGiveAIInfo` just to ask whether they can parry or be parried. The same kind of clutter appears in the per-enemy AI scripts. I want these helpers to read cleanly, with meaningful names and no needless casts, while every attack, parry and reach decision stays exactly as it is today.

`AIConditionLibrary` holds small predicates that the per-enemy AI builders call inside strategy lambdas. `CanAttack` stores the 2D distance between the caster and `Main.player` in a local `d`. It compares `d` strictly against `range`, plus `readyBonusDist` only when the primary action is channelling rather than `Ready()`, and then defers to `CheckPrimaryTravelPath`. `WontBeParried` and `CanParry` cast both the caster and `Main.player` to `IGiveAIInfo` before calling `CanBeParried`/`CanParry`. `CanReachPlayer` builds the predicted player position in a variable named `t`, adding `GetExpectedTravel(timeHorizon)`. It then checks that position with `<= distance` and, depending on the flags, for walls and holes along the direct path.

Nothing is functionally wrong here; the cost is readability. `t` hides the fact that the target is a prediction, and a reader has to trace it through three call sites. The casts suggest that `ActionUnit` and the player type might not expose these methods themselves. I plan to inline `d`, rename `t` to `predictedPlayerPos`, and call `CanBeParried`/`CanParry` directly. I could instead pass through an `IGiveAIInfo` parameter, but that would change signatures that many strategy lambdas depend on, for no gain.

Dropping the casts is the one step that can change behaviour. If `ActionUnit` or the player's class implements `IGiveAIInfo` explicitly, the direct call would not compile. If either class declares a same-named method that hides the interface one, a different method would run. I still need to check both types before removing the casts. The comparisons must keep their exact form: strict `<` in `CanAttack`, `<=` in `CanReachPlayer`, and the bonus added only when the action is not ready.

The same tidy-up goes through the enemy AI files. In the Blueberry AI, the `(bool)` cast on `lastSpawnedUnit` in the `if` goes, relying on Unity's implicit bool conversion. In the Apple and Pear AI, unused `out` temporaries become discards. In `CommandLibrary`, the strafe vectors get honest names. Tests should pin the current decisions: `CanAttack` at exactly `range` returns false, `readyBonusDist` matters only while channelling, `CanReachPlayer` accepts exactly `distance`, and parry checks match the previous interface results.